The MIDI message editor crashes when you type something non-numeric into a visible value field, such as a letter, a decimal or a number too large for an integer, and then confirm. Validation catches only empty fields, so bad text reaches the save step and fails there. Invalid input should be rejected by validation in the same way an empty field is, showing the existing error message for the selected message type (note-on, note-off or control change), so the dialog never fails on save.

Today ValidaCampos checks the value strings only with string.IsNullOrEmpty. For note-on it requires _cPrimerValor and _cTercerValor, plus _cSegundoValor when _cSegundoVisible is set. Note-off does not require the first value but checks the second (when visible) and the third. Control change requires only the first. The code that builds the message later fills Canal, ValorMin and ValorMax with int.Parse on the text of each visible box, and the comment there says it relies on validation having rejected empty fields. Any non-empty text that int.Parse cannot handle, such as "abc", "1.5" or an overflowing number, therefore passes validation and throws when the message is built.

The fix belongs in validation, not in the build step. I'll swap each IsNullOrEmpty test for a negated int.TryParse with a discarded out value. TryParse returns false for null and empty strings too, so the old empty check is kept and non-numeric text is added to it. I'll also update the comment near the int.Parse calls so it says validation rejects non-numeric fields as well. I'll keep int.Parse at the build step rather than switching it to TryParse, because validation is the one place that chooses and shows the error message. Handling it at build time would mean a second path for error reporting. The error messages and the visibility-based choice of message stay the same, so users get the message they already see for missing fields.

Edge cases worth thinking about: TryParse with default settings accepts leading and trailing whitespace and a leading sign, so " 5" and "-3" pass. Negative or out-of-range MIDI values are still not range-checked, which is a separate question and not part of this fix. I should also check that the strings being validated come from the same text boxes that are parsed later, and that parsing uses the same culture in both places, so that validation and parsing agree.

Tests should show that for each radio choice, a visible field containing letters, a decimal or an overflowing number brings up the same error as an empty field, and that valid integers still save. They should also cover note-off ignoring the first field and the second field being skipped when its border is hidden.